The wizard step's smart scanner code no longer builds against the shared smart scanner library, where stopping a scan returns immediately rather than returning a task. The step should compile and behave the same when a scan is cancelled or scanning is turned off.

Right now the wizard step treats SmartScanner.ScanStop() as returning a task. When the step is left while IsScanning is true, it blocks on ScanStop().Wait() before it clears SmartScannerSettings and resets HasChanges. When DoNotScan is set to true, it fires ScanStop().ContinueWith with an empty continuation. The step now has to use the scanner types from DorbeVex.Library.FileSystem.SmartScanner, so it needs that using. ScanStop there probably has no task to wait on or chain from, which means both call sites should just call ScanStop() directly.

One thing I still have to check is whether the new ScanStop has fully stopped the scan by the time it returns. If it only signals the scan to stop, SmartScannerSettings.Clear() could run while results are still coming in. A test should pin down that after cancelling a scan in progress the settings are empty and HasChanges is false, and that setting DoNotScan stops an active scan. Other files in the same move are being pointed at the VALSAFEN Scheduler2 namespaces.